In the game-result popup, the gold-reward method names its parameter TmpGold. The name says nothing about the value, which is the earned gold amount, and the code then rounds and overwrites it in place. I want a descriptive name so the reward code reads clearly, matching the cleanup of similar "tmp" names in the other result screens.

GetGold in Popup_GameResult takes a float named TmpGold. It rounds it up with Mathf.CeilToInt and writes the result back into the same variable. If the event type is 1, it computes additionalGold from the event level. It then calls GameData.PurchaseGold with the integer sum and sets Lbl_Gold. The "Tmp" prefix suggests a scratch value, but it is the actual reward. That hurts readability, and the other result screens (ResultInfo, Popup_DuelPoint) are being cleaned of the same Tmp/dTmp naming, so I want this one to match.

I'm making this a pure rename to gold and changing no behavior. The ceiling, the event bonus, the cast to int for PurchaseGold, and the label formatting all stay as they are. Parameter names aren't part of the call signature in C#. Callers passing the value positionally won't notice. It's still worth a quick search for any named-argument use of TmpGold, and that should probably be none. No new test is needed beyond confirming that the gold shown and the gold granted are unchanged, with and without the event bonus.